The periodic cache-cleanup code in the CefSharp core namespace carries small bits of clutter: a retention period written as a pointless multiplication by one, and a stray extra semicolon after the directory enumeration. I want these tidied so the code reads cleanly, without changing how cleanup behaves.

The background loop waits CLEANUP_INTERVAL, then calls CleanOldCaches with TimeSpan.FromDays(nday * 1) and _cache_path. Multiplying by one does nothing, so the value passed is identical to TimeSpan.FromDays(nday). It only makes a reader wonder whether a different factor was meant. Inside the cleanup method, the line that assigns cacheDirs from Directory.EnumerateDirectories(log_path ?? "", "*") ends in a doubled semicolon. That is an empty statement: harmless, but noise. I will drop the "* 1" and the extra semicolon and leave everything else alone.

Both edits are purely cosmetic. The retention period, the enumeration of the directories, the "*" pattern, the empty-string fallback for a null log_path, and the per-directory ProcessDirectory call all behave the same afterward. No callers or other code need to change. No new test is needed. An existing test, if there is one, should still show that directories older than nday days are processed and newer ones are kept.